The audio source select pop-up no longer builds. The shared enums it uses have been renamed: the system mode, the slot B option cards and the audio sources now go by names such as Lut3D, AesUbl, Analog, Madi, Dante, Fs2Group01–04, Madi01–16, Dante01–08 and Option01–03. The view model and its filters still use the old names. Bring the pop-up in line with the current enums, so the source lists it offers follow the installed slot B card and the unit's system mode as intended. Its doc comments should use the same vocabulary.

The view model builds an isHdMode flag from UnitStatus.SystemMode, currently true when the mode equals SystemMode.Hd. When that flag is set, the upper source collection goes through ExcludeFs2, which rejects four sources: Lb1, Lb2, AudioSync1 and AudioSync2. The list is then filtered by slot B option. ExcludeOptionMadi lets everything through under OptM and otherwise removes MadiFL1 to MadiFL16. ExcludeOptionDante does the same for DanteFL1 to DanteFL8 under OptD. A final switch decides who keeps Asi1, Asi2 and Tdm32G1_16: Opt32G keeps the two Asi sources, OptAe keeps Tdm32G1_16, and OptM, OptD and the default branch remove all three.

None of those member names exist any more. The enums were reorganised around the hardware's real card and channel names, and related screens are moving too: SlotBOption.ANALOG has become Analog, ProcessorLines.MAIN1 has become FS1, and the FS popups now use Embedded1 and Embedded2. So the job here is mainly to map each old name onto its new counterpart. The mode check becomes SystemMode.Lut3D. The four FS2 rejections become Fs2Group01 to Fs2Group04. The MADI and Dante channels become Madi01..16 and Dante01..08. The slot options map as OptM to Madi, OptD to Dante, Opt32G to AesUbl and OptAe to Analog. Asi1, Asi2 and Tdm32G1_16 become Option01, Option02 and Option03.

I am keeping the mapping strictly positional and not rethinking the filter rules. After the rename, AesUbl keeps Option01 and Option02 and drops Option03. Analog keeps Option03 and drops the other two. Madi, Dante and every other value, including AesUblc, which another screen now names as a separate card, drop all three. The default branch still exists on purpose, so any option without an explicit case loses all three. I am not folding the identical Madi and Dante cases into the default branch. Keeping them explicit documents that those cards were considered, and it keeps the structure the same as before.

One point is uncertain. I am matching Hd to Lut3D by position, on the assumption that it is the mode in which the FS2 groups are unavailable, but that assumption should be checked against the enum's meaning. The local variable keeps the name isHdMode, so the code is readable against the old naming. Renaming it is optional. I will update the comments in execUpper and above ExcludeFs2, ExcludeOptionMadi, ExcludeOptionDante and the switch so they use the new names and say "FS2 groups" instead of "sources".

The four-case ExcludeFs2 and the long chains of ifs in the Madi and Dante filters could be turned into range checks. The new enum names look contiguous, and the new test relies on Madi01 + i. Even so, I am keeping explicit comparisons, because I cannot confirm from here that the underlying values are ordered and gap-free. Anything else that still uses the old SlotBOption, AudioSource or SystemMode names probably needs the same mechanical pass; the compiler will point those out.

Tests should pin down the filter outcome for each slot B option. Under Madi, Madi01–16 are present and Dante01–08 are absent. Under Dante, the reverse holds. Under AesUbl, only Option01 and Option02 remain of the three option sources; under Analog, only Option03 remains. Under an unlisted option, all three are gone. With the system mode at Lut3D, Fs2Group01–04 are missing from the upper list and return when the mode changes. The accompanying test file already checks that each source selector writes its own word using the Madi names. A filter-level test would also catch a swapped case in the switch.